The monitor loses or garbles serial data and has a few window and file quirks. Readings that arrive just before the once-a-second tick are thrown away. A message that follows a "PS-1" reply in the same chunk is not shown until more data comes in. An M message glued to a "PS0" reply drops one value, so the values after it land in the wrong slots. Opening a new log file leaves the old one open. The settings and version windows do not centre when no saved position exists. Every reading should arrive intact and on time, and these quirks should go.

In SecClck, when the port is open, the code calls serialPort1.DiscardInBuffer and DiscardOutBuffer every tick. The comment there admits the cost: bytes that arrived since the last DataReceived can be lost. The test helper even resends messages up to three times to work around it. I don't want to drop the tick's cleanup completely, because the output side should still be cleared. On the input side, though, the waiting bytes should be handled the same way DataReceived handles them. So I'll read them with ReadExisting and pass them to RcvDataToText through BeginInvoke with the existing Delegate_RcvDataToText. That keeps the parsing on the UI thread in the same queued order. I still need to check that RcvDataToText does nothing harmful when it gets an empty string, since most ticks will have nothing waiting. I also want to look at how this interleaves with a DataReceived read that is already in flight. The doc comment on SecClck should now say that the tick takes the waiting input rather than clearing it.

In the receive loop, Get_Msg pulls one full message at a time. The "PS-1" branch ends in break, which leaves the while loop. Any messages still in RcvBuff then wait for the next chunk. Both exits in that branch should be continue, so the loop simply moves on. This covers the case where the flag is already set as well as the case that adds the vertical line. wasMinusOne and the vertical-line logic stay as they are. Only the control flow changes, and the comment above the loop needs rewording to match.

The glued "PS0M…" case rebuilds text as "M" plus split[1], then appends the remaining entries of parts starting at index 2. That start index looks one too high. Judging by the test expectation, parts[1] is probably the second value, and skipping it shifts every later value one slot left. Starting at 1 puts each value back in its slot. I'll check how split and parts are built before relying on that.

Two smaller faults are easy to fix. When a log file is opened, logger is replaced without closing the previous StreamWriter, so the old handle is never flushed or closed. Calling logger?.Close() first fixes that, and the null check covers the first open. In the settings and version form branches, a negative saved Left or Top sets StartPosition on the main form, not on the child form, so the child never centres. Qualifying the assignment with settingForm and versionForm fixes that. Alongside this, some pens, brushes and fonts in the drawing code are never disposed and should be. The combo boxes should accept only listed items. The date label should use a fixed format so that Substring(0, 10) gives the date in every culture.

The tests should pin down three things. First, a message sent while DataReceived is not being raised still reaches the readout through the tick, which means Wait needs a way to pump without raising serial events. Second, "PS0M3000,3100,…" fills the slots with 30.00, 31.00 through 35.00. Third, "PS-1 M5000,…" in one chunk is shown at once. With the tick no longer dropping input, the comment on SendUntil should give the real reason for retrying.